When the database can't be opened, the data-access base class shows the "打开此资料失败" error box. It then carries on anyway and builds and runs the SELECT, INSERT or DELETE command on a connection that never opened. That second failure throws or leads to more confusing errors after the user has already been told what went wrong. The helpers should stop once the open has failed. Select helpers should give back no reader, and insert and delete helpers should report failure, so callers can handle it cleanly.

Today openConn creates an OleDbConnection, sets its connection string and calls Open inside a try. It catches OleDbException, shows a message box and returns nothing, so its callers cannot tell success from failure. Every helper then builds an OleDbCommand on myConnection and runs it. After a failed open that means running a command against a closed connection. The second error that follows is not the useful one the user already saw.

The simplest fix that fits the code is to have openConn return a bool: true after Open succeeds, false in the catch after the message box. Each caller checks the result and returns early. Rethrowing or checking myConnection.State at every call site would also work. Rethrowing would change behaviour for callers that rely on the message box being the only signal. A State check would duplicate logic the open routine already has. The return types already give a natural failure value. The select helpers return OleDbDataReader, so they return null. The insert and delete helpers return bool, so they return false. openConn still catches only OleDbException, so other exception types still propagate as before.

The callers of the select helpers probably dereference the reader directly. They still need a look to see whether they handle a null reader or need a guard. A test should point the connection string at a missing or unopenable database. It should check that the select helpers return null and that the insert and delete helpers return false, with no command run afterwards.